The test for the location service running without a licence only checks that it stays in the background and reports no fix. It should also confirm that, once a receiver is connected, bound apps get the receiver's fix in degrees, still without the service moving to the foreground.

Right now StartTheLocationService starts the service and waits until GetCurrentPosition stops throwing NullReferenceException. It then checks for position type 0 with a NaN X, and that the log never contains "in foreground". Nothing checks that the service actually passes a receiver's position on to apps bound to it, and the test name says the service has no fix at all. I want to extend the same scenario instead of writing a separate test, so one run covers both the empty state and the state after a fix. I will rename the method to say the service hands on the receiver's fix. I will also keep the "in foreground" check last, so it covers the whole run, including after the receiver connects.

I can probably reuse GnssJobTests.ConnectReceiver, which returns a PtyReceiver, rather than build another simulated receiver. I still need to check that its simulated output gives position type 6, and X 8.5 and Y 47.25 in degrees to six decimals. I also read GetCurrentPosition right after connecting. That only works if ConnectReceiver returns after a fix is available. Otherwise the read needs to go inside WaitFor, the same way as the first poll.